In the in-app purchase popup, a flick on the list glides for only part of the intended inertia time and then stops abruptly. Touches are also judged inside or outside the list in the wrong place, because the check uses the wrong vertical origin. Flings should ease out fully, and touches should be tested against where the list really sits on screen.

The inertia block in S_InAppPopUp computes lerpT as elapsed time divided by inertiaDuration. That is a normalised fraction, and Mathf.Lerp fades the velocity to zero as it reaches 1. The stop check, though, compares lerpT with inertiaDuration, which mixes a fraction with seconds. Inertia ends whenever the fraction happens to equal the duration value, not when the fade completes. Comparing lerpT with 1.0f zeroes scrollVelocity exactly when Lerp reaches 0. I could divide differently instead, but the fraction form is already what Lerp expects.

The hit test compares touchPos.y with beginAreaY and scrollH, which are GUI coordinates with y measured from the top. Touch positions have y measured from the bottom, so I flip the value with Screen.height - touchPos.y before comparing. The bounds stay strict, so edge points still count as outside. S_GeneralPopUp and S_AllMenus need the same two fixes. A test should check that velocity reaches zero only at t≥1, and that a touch near the top of the screen maps to a top-area list.